In the method that applies a workspace scan result, the pattern variable that holds the concrete `WorkspaceScanResult` is misspelled as `sceanresult`. It reads like a typo, breaks the camelCase naming used by the locals around it, and makes the code harder to search and review. Please rename it to a correctly spelled, conventionally cased name. Nothing else should change: the same type check, the same exception when the result is of another type, the same repair under the store lock, and the same refresh once the lock is released.

The method pattern-matches `workspaceScanResult` against `SyncEngine.Scanning.WorkspaceScanResult` and binds it to `sceanresult`. If the match fails, it throws `WorkspaceApplyScanInvalidResultException` with the message that the provided result was not a `WorkspaceScanResult`. Otherwise it reads `CompareWorkspaceResult` from the bound variable, takes the store lock, awaits `_vfsComparer.RepairWorkspaceAsync`, and calls `TriggerRefreshJobs` after the `using` block ends. The only flaw is the variable name: it inserts an extra letter into "scan" and is all lower case, while neighbouring locals such as `compareWorkspaceResult`, `localFolderProjectPath` and `lockedStore` use camelCase.

I'll rename it to `scanResult`, which is spelled correctly, matches the camelCase of the nearby locals, and is short enough that I don't need to repeat the full type name. The variable is scoped to this method. Within the lines I'm changing it is read in one place, the `CompareWorkspaceResult` access, so that is the only use to update. I'll still search the rest of the method for any other reference to the old name before I finish. I'm choosing a plain local rename over anything structural. The existing comments already explain why only the concrete type is accepted and why the refresh runs after the lock is released, and this change touches none of that.

Because the identifier is local, no callers, interfaces or other files are affected. The exception type, its message text, the lock name "ApplyWorkspaceScanResultAsync", and the arguments passed to `RepairWorkspaceAsync` and `TriggerRefreshJobs` all stay exactly as they are. I also need to check that `scanResult` does not shadow or clash with another local or parameter in the enclosing method. If it did, the compiler would reject the code, so a successful build confirms there is no clash.

The behaviour does not change, so there is nothing new for a test to pin down. Any existing tests probably cover two cases: that a non-`WorkspaceScanResult` input throws `WorkspaceApplyScanInvalidResultException`, and that a valid input leads to a repair followed by a refresh. Both should pass unchanged. A clean compile plus those tests is enough verification.